In PvP, the end screen behaves differently when the player loses. After the screen is dismissed, the lose text is not pushed back like the win text is. While the lose text is up, the game does not report that the finish screen is showing. Winning and losing should behave the same.

The hide method turns off Alpha and sets WinText's local z to -10 * 4, keeping its x and y, so it drops behind the view. LoseText is never touched there. IsFinishScreenOn checks only whether WinText's z equals -10f. So after a loss, the lose text is never moved back by this method, and the finish-screen check returns false even while the lose text is up. Callers that use the check to block input or gate flow probably misbehave after a defeat.

The simplest fix mirrors the existing pattern. I'll apply the same z push to LoseText in the hide method, and make IsFinishScreenOn return true if either text sits at -10f. I'm keeping the exact float comparison to match current behaviour. A test should confirm that showing the lose screen makes IsFinishScreenOn true, and that hiding it returns both texts to -40 and makes the check false. Whatever shows LoseText probably sets z to -10 the same way WinText is shown, and that still needs a look.